Two combat bugs need fixing, and each should get a regression test. First, the Squires of Fires formation is meant to soften the fire damage its members take. Today it cuts the fire damage they deal, so mages in the formation hit weaker than mages in no formation. Second, when a knight is under an ally's Sacrifice buff and fully blocks a blow, the ally still takes a redirected hit. A block should protect both of them. Both bugs quietly undercut the formation and the Guardian Shield, and players would notice.

In the incoming-damage multiplier, DamageHandler checks for SquiresOfFires on `attackerStats.formations`. So a fire hit loses the formation's scaling number from `damageMultiplierFromStatus` when the attacker is a squire, not when the defender is. The formation then weakens its own members' fire. The check and the lookup both need to read `_dwarfStats.formations`, the defender's side, so squires resist fire instead. In the Sacrifice branch, an earlier block can set `damage` to 0, yet the branch still builds the redirected hit from the container. The blocked blow therefore lands on the ally anyway. Adding `damage>0` to that condition is the smallest fix. Moving the Sacrifice branch above the block logic would change the order the comment there describes, so I won't do that.

For the formation test, I start a battle with the party equipped with Ember Staff. In one run every player dwarf is in SquiresOfFires, and in the other none are. I wait in 0.02-second steps, up to the loop bound, until the team's summed `damageAutoAttack` plus `damageUltimate` turns nonzero, then compare that first blow. The test comment says the first blow lands on a foe already burning and picks up the formation's bonus. So I expect the no-formation blow to be positive and the squire blow to be strictly larger. With the current misplaced check, the squire's own fire is cut and that comparison fails. I probably still need to confirm where that bonus comes from, so the test doesn't pass for the wrong reason.

For Sacrifice, I use a level 30 clan so the knights fall into danger, equip Guardian Shield, and run until the results screen or the step bound. Before each step, I record every dwarf holding the Sacrifice buff, its `combatOrigin` ally, its `defenseBlocked`, and the ally's `defenseTaken`. After the step, whenever a dwarf's `defenseBlocked` has grown, the ally's `defenseTaken` must be unchanged. I also count the blocks and require at least one, so the test can't pass without ever exercising the path.

One caveat: another enemy could hit the ally in the same step and make the test flaky. The step is short, but I should keep an eye on that. Both tests also assert that `Runtime.Exceptions` is empty.